The rebuilt main menu differs from the game in two places. The rank name appears in the top bar, but it belongs in the Basic window next to the character panel. The Help tab's Reset button uses one prebuilt confirmation panel rather than asking the way the game asks its other questions. That panel closes by destroying itself, so Reset can break after the first press. Both should match the game.

Today the scene builder creates `characterPanelNameDisplay` as a "RankName" text under the top bar. Going by its name, the field belongs to the character panel, so the builder should create it in the Basic window (`b.windows[0]`), right after `smorkBridgePlacement`. The rank icons stay in the top bar. The start test then has to look for it at Canvas/Windows/Basic/RankName. I also want a check that after a language change, opening the Basic tab shows the rank name in the new language.

For Reset, the builder now instantiates `Common.ConfirmationPanel()` once under the canvas, names it ResetConfirmation, hides it, and wires the button to show it and call `RestartInit` on its `ConfirmationPanelScript`. The panel destroys itself when it closes. After one cancel, the button would then point at a destroyed object. Re-creating the panel inside the builder would still fight that lifetime. Instead, each press calls the menu's own `CallConfirmationWindow()` and `RestartInit()` on what it returns. That is probably the same path the game uses for its other questions, so each press gets a fresh panel. I add the listener directly through `onClick.AddListener` with a lambda, because the existing `On` helpers take an object fixed at build time. The panel will then carry its default clone name, so the test should click ConfirmationPanel(Clone)/Accept. It should also still pin down that the game quits, the save file is gone, and the tutorial returns on the next start.